The drawing controls in EasyPdfTakeoff have piled up small pieces of noisy code. There are throwaway temporaries that only copy a value, a computed local that is never read, a redundant cast, conditional expressions that also assign inside their branches, and an empty if-branch paired with an else. There is also a hardcoded z-index of 2 where the rest of the code uses named draw priorities. Please tidy these spots so the code reads clearly and does the same thing as today.

Most of this is behavior-preserving cleanup. In the slope calculation, Dimension is copied into newDimension and then divided by the cosine of the slope. That is the same as dividing Dimension in place. The hit test stores the result of StrokeContains in a local only to return it, so I can return it directly. RenderSubDivide computes a rounded Dimension at the top and never reads it before calling CheckDifferentLength. That line is dead and can go, as long as GetScaleSide and GetLength have no side effects, which seems likely. The cast to double in the subdivision count is probably redundant, since the numerator is already a double local, so the result does not change.

The z-index is the one change that could alter behavior. SizeSides.Last() gets ZIndex 2, and I want to express it through DrawItemPriority.Medium cast to int. I need to check that Medium's underlying value is really 2. If it is not, size-side text boxes would stack differently relative to lines and fills. Using the enum keeps the layering consistent with other draw items and removes a magic number.

The sibling controls have the same pattern. There are conditionals like `countText > 0 ? countText -= 1 : 1` and `Dimension > 0 ? Dimension : Dimension = 0.01`, which assign inside a branch and then assign again. There is `if (SizeSides.Count < 1) {} else`, some negated comparisons, a repeated `sender as TextBox` where a textBox variable already exists, and the same slope temporaries. I will simplify these the same way. Each rewrite keeps the exact bounds, so `< 1` inverted becomes `>= 1` and `!(i < Points.Count)` becomes `i >= Points.Count`. A useful test is to draw a sloped line with Multiple, Count and GroupCount set and check that the displayed length matches before and after. I would also check the subdivide label count and that size-side text boxes still render above the line.